In the projectile behaviour, the variable that accumulates the scheduling time is called just `t`. It holds when the ball, the callback, the hit animation and the final destroy fire. A one-letter name makes the timing sequence hard to follow and easy to misread. The timing logic should read clearly, with the variable name saying what it holds, and nothing about the behaviour should change.

Right now `t` starts at zero and is set to the cast's frame delay when `Cast.Path` is set. It then serves as the start time for the ball task and grows by `duration`. It times the `callback` and the `Hit` animation, then grows by the hit's animation delay. At the end it goes into `Math.Max` against `animationTime` to set when the game object is destroyed. Since every scheduled step reads it and the ball and hit steps advance it, it is a running delay offset. I'm renaming it to `delay` and leaving the code structure alone. That takes in the declaration, the assignment, each `TaskScheduler.CreateTask` argument, both `+=` updates and the final `Destroy` call.

I'll use a plain descriptive name rather than pull the timing out into a helper. This is part of a wider pass that swaps terse locals for meaningful names in other behaviours too (`o` to `position`, `r` to `roll`). A pure rename keeps the risk at zero. Before renaming I need to check that nothing else in this method, such as a lambda, is already called `delay`, because that would shadow it or fail to compile. The ball lambda uses `duration`, so that name doesn't clash. A test only needs to confirm that the scheduled times and the destroy time stay the same.